The event `remove` accessors in this class keep the native listener id in locals named `__temp_52` through `__temp_61`. The names say nothing about their purpose, and the numbering differs from accessor to accessor even though every block does the same thing. Reviewers who check the lock-then-release logic have to keep working out that each `__temp_NN` is the id to release once the last handler is gone. The wanted outcome is one descriptive name used the same way in every accessor, so the blocks read as identical. Behaviour must not change.

Every `remove` accessor in this class has the same shape. It declares a nullable uint initialised to default, takes `lock (this)`, and saves the delegate field before unsubscribing `value`. It then checks that `handler_count > 0` and that the field actually changed by reference. If so, it decrements the count, and when the count reaches 0 it copies `listener_handle` into the local and zeroes `listener_handle`. After the lock is released, a non-null, non-zero local is passed to `CSWrap.CSNIDTS_releaseEventListener`, and a non-zero result is turned into an exception through `DTS_ObjectMapper.createException`. The locals carry numbers 52 to 61, one per event: buffer overflow, the two cancel events, error, intermediate result, result, job info, progress info, repetition stopped and terminated.

The numbered names carry no meaning and hide that the blocks are identical. I want a name that states the value's role: the listener id to hand back to native code after leaving the monitor. `release_handle` fits. It pairs with the field `listener_handle`, and it fits the word "release" already used in the native call and the comments. Each local is scoped to its own `remove` block, so the same name can be reused in all ten accessors without a clash. That reuse is the point, because any future difference between the blocks then stands out.

One alternative is to move the shared tail into a helper that takes the id and performs the native release. That would shrink the accessors, but it changes structure and is out of scope for a rename whose goal is readability without any risk to behaviour. I also considered `released_id` or `pending_id`. I prefer `release_handle` because the code already calls the id a handle in `listener_handle`.

The edge cases have to stay exactly as they are, and they do, because only the identifier changes:
- The local stays null when the handler wasn't registered or when the count stays above 0.
- A zero id is skipped.
- The id is taken and the field zeroed inside the lock, so a concurrent add registers a fresh listener and Dispose finds nothing to release.
- The native call still runs outside the lock, so it never runs while holding the monitor that the dispatch methods take.
- A release error is still thrown after the handler is already removed.

I must rename every occurrence in each block: the declaration, the assignment inside the lock, the null and zero checks, and the argument to the release call. I also need to check that no other local or field in these accessors is already named `release_handle`. The comment in the first accessor, "Carries the listener id out of the lock", still describes the renamed variable accurately. Other files in the wrapper are getting the same treatment: `__result` becomes `error` and `__result1` becomes `result`. This file's rename should match that effort in spirit.

Since behaviour is unchanged, existing tests of add and remove on these events should pass untouched. A useful regression test, if one doesn't already exist:
1. Add two handlers to one event and remove one. No release call should happen.
2. Remove the second. Exactly one release should happen with the id that was registered.
3. Remove a handler that was never added. The count should not change and no release should happen.

Repeating this across a couple of the events would confirm the rename was applied consistently.